The enemy body's hitbox is too big and too low. It runs from the floor to above the head, and it is wider than the enemy's own collision capsule. Blows and shots aimed at the body can land where nothing is. The hitbox should be a slimmer trigger centred on the chest, where the player aims.

Right now the "Hitbox" child sits at the root's origin. Its trigger capsule has radius 0.45, height 1.9 and a centre of (0, 0.95, 0), so it spans roughly from the floor to 1.9 and is fatter than the aiCollision capsule, which has radius 0.35. That is why hits can register off to the side of the enemy and down at its feet. I want the hitbox anchored on the chest instead. I'll move the Hitbox transform up to local (0, 1, 0) and offset the capsule by -0.1, so its centre still ends up at about 0.9 in world height. I'll also narrow the radius to 0.3 and shorten the height to 1.8. Putting the offset on the transform, and not only on the collider centre, gives anything that reads the hitbox's position a chest point to use. I'd guess that includes aiming or hit effects, but that still needs checking.

Because the hitbox is now tighter than the AI capsule, grazing hits at the edges will miss. That is intended. The layer and the Hitboxes array stay the same. A test should check that the hitbox's world centre is at chest height and that its radius is under the collision radius.